The combat options panel snaps on and off instantly, unlike the other popups in the game, which animate open and closed. It should pop open and collapse with the same animation, and the fight should resume only once the panel has finished closing.

Right now popup() calls SetActive(true) on optionsPanel and then broadcasts updateDisplay. closeOptions() calls SetActive(false). The panel just appears and vanishes. BBPopupper already has lerpPop and lerpUnpop for animated show and hide, so I'll route both methods through those and leave the activation to them. Calling SetActive myself as well would fight the animation.

Order matters. I'll broadcast updateDisplay before starting the pop so the usable items are correct as soon as the panel grows. That assumes BroadcastMessage reaches the panel's children while it is still inactive, which I still need to check. It also needs a look at whether lerpUnpop deactivates the panel at the end, and whether BBNotifyGACombatAction fires after that close so the fight only comes back once the panel is gone. The doc comment should say the panel is a UIPanel that pops open and collapses. A test should open the options during a fight and check that the item list is current. It should then close the panel and check that combat continues only after the collapse finishes.